Several local variable names in the bolt-handling code are misleading. In the method that orders bolted parts at the first bolt position, a variable called "minimum theoretical spine" holds the result of the method that computes the maximum theoretical spine. In the bolt spine method, a variable called a translate vector is really a point moved along the bolt direction. Elsewhere, generic or half-based names hide what a value means: a bool called "val" reports slot rotation, and centre-point components are called "half". I want the names to say what the values are, with no change in behaviour, so future readers are not misled.

The code works, but some names say the wrong thing. In _partOrderAtFirstBoltPosition the spine comes from _boltMaxTheoreticalSpine, yet it is stored in boltMinimumTheoreticalSpine. Someone reading the call to _boltedPartOrder would reasonably think the minimum spine is being passed. In _boltSpine, translateVector is declared as a Point. It is a copy of boltPosition moved by _boltOri, and it serves as the second point of the Line that is intersected with the bounding box. So it is a point along the bolt, not a vector. In _isFirstSlotRotated the result is held in val, which tells a reader nothing. In GetCenterPoint the xHalf, yHalf and zHalf values are actually the centre coordinates, because min is added back after halving the extent.

I'll rename them. The spine variable becomes boltTheoreticalSpine, the point becomes pointAlongBolt, val becomes isRotated, and the centre components become centerX, centerY and centerZ. I could also rename the variable to boltMaxTheoreticalSpine to match the method. I'd rather keep the neutral name, because _boltedPartOrder takes it as a theoretical spine and doesn't care whether it is max or min. Renaming _boltMaxTheoreticalSpine itself, or other methods, is out of scope. All of these are locals or private members, so no callers outside need to change. I should still search the project for any other misleading uses of the old names.

Edge cases are about keeping behaviour identical. The null checks on both spines stay as they are. The intersections[0] and [1] indexing in _boltSpine is untouched, and so is the even/odd wallCount logic for ROTATE_SLOTS_EVEN versus other non-parallel settings. GetCenterPoint still returns null when min or max is null. I must be careful that the rename leaves the arithmetic exactly as it is.

Since this is rename-only, existing tests should pass unchanged. If coverage is thin, a test should pin down a few things. GetCenterPoint should return the midpoint for known min and max, and null for a null input. _isFirstSlotRotated should return false for ROTATE_SLOTS_PARALLEL and follow the parity rule for the other two settings. Part ordering at the first bolt should give the same result before and after the rename.